The date-conversion code in the base model is hard to read and partly misleading. One private helper is named as if it takes a Gregorian (Miladi) date, even though it expects a Shamsi date just like its sibling; its own doc comment has to warn "despite the name". A `PersianCalendar` sits in a variable called `japaneseCalendar`, results land in one-letter variables, and the inputs are copied into aliases such as `hejri` and `tt` for no reason. I want names that say what each value is and what unit it is in, with the conversion results left exactly as they are.

Today `MakeIndati2m` calls `makeUnixTimeFromMiladi(Indati2m_1, Indati2m_2)`. Its doc comment admits that it takes a Shamsi date and returns milliseconds, while `makeUnixTimeFromShamsi` returns seconds. Both helpers, and the inline block that builds the date from `Indatim_1`/`Indatim_2`, take year, month and day from fixed positions 0–3, 5–6 and 8–9, and hour and minute from positions 0–1 and 3–4. They build a `DateTime` through a `PersianCalendar` held in a variable called `japaneseCalendar`. The callers keep the result in a variable named `a`, and `MakeCdcd` casts its `a` to `int` even though `TimeSpan.Days` is already an `int`.

None of this is a logic fault. The trouble is that the names state the wrong calendar and hide the unit. That unit matters here: `MakePdt` has to multiply the seconds helper's result by 1000, and `MakeIndati2m` must not. I'll rename the helper to `makeUnixTimeMillisecondsFromShamsi`, so the calendar and the unit both sit in the name, and drop "Despite the name" from its summary. `japaneseCalendar` becomes `persianCalendar` in all three places. The `a` locals become `unixTimeMs` in `MakeIndati2m` and `MakePdt`, and `days` in `MakeCdcd`, where the redundant cast goes too. The `hejri` and `tt` aliases go away, and `Substring` is called directly on the parameter or property.

The code plainly invites a bigger step, since it holds three copies of the same substring-and-`PersianCalendar` parse. Folding them into one routine is tempting, but I'm not doing it here. The copies don't finish the same way. `makeUnixTimeFromShamsi` goes straight through `DateTimeOffset.ToUnixTimeMilliseconds` and divides by 1000. The milliseconds helper and the `Indatim` block go on to read the Gregorian `Year`, `Month` and `Day` back out as strings. Merging them would mean proving those tails give identical values. A rename-only change keeps the review trivial and the behaviour provably unchanged, and consolidation can come later on its own.

As for edge cases, nothing should move. Null or empty input still hits the same `IsNullOrEmpty` guard. A non-zero-padded value such as "1402/7/15" still breaks the parse and lands in the same catch. The `> 0` checks are unchanged, and so are the seconds field fixed at 1, the `* 1000` in `MakePdt` and the local-date day count in `MakeCdcd`. Removing the `hejri` and `tt` aliases changes nothing, because strings are immutable and each alias was just another reference to the same string.

I also need to update every other reference to the old helper name. It is private, so any callers should be inside this class, but I'll still search the project to confirm nothing else mentions `makeUnixTimeFromMiladi`, for example in a comment. The comments in the `Indatim` block already describe the format correctly and stay as they are.

A test should pin the outputs so that the rename is proven to be behaviour-neutral. For a fixed Shamsi date and time, `Indati2m` should come out as milliseconds and `Pdt` as the seconds helper's value times 1000, and the two should agree for the same input. `Cdcd` should equal the day count since the epoch for that local date. Bad or unpadded input should still hit the fallback branches. Running those checks against the current code first gives the baseline.